Calling execute_updatedataset on a table that came from execute_dataset and was then edited does not save the edits. It only succeeds when the table has no pending changes, because the adapter has no insert, update or delete commands. The method should write back the changed rows for both the OleDb and SQLite connection wrappers, so callers can round-trip data.

Today both wrappers call Adapter.Update on the table straight away. The doc comment says no insert, update or delete commands are ever set on the adapter, so Update throws as soon as a row is modified. The catch turns that into a null return, and the caller loses the edit without any error. The adapter already holds the select from the last execute_dataset. I can attach an OleDbCommandBuilder or SQLiteCommandBuilder to it for the duration of the Update call, and the builder will derive the commands from that select. Keeping the builder alive for good would tie it to the first select it saw. Wrapping it in a using block means disposing it detaches it, so each later call builds from whatever select ran last. The builder also needs a primary key or unique column in that select, which is probably fine for lookup tables like tblJobGroups. Both doc comments need rewording to match the new behaviour.

The test should run against both providers. It reads rows with an ordered select, changes one name, and checks that the return value is non-null. Then it re-queries the database directly and asserts the new value, using a freshly created SQLite table with a text primary key.